Listener views register themselves with the core context in Start, but nothing unregisters them when the GameObject is destroyed. After a scene reload or view teardown, events can still be dispatched to dead MonoBehaviours, and listener entities pile up. Each view's registration should end with the view's lifetime.

Today PleaseCancelMatchMakingView's Start creates a core entity and adds both a PleaseCancelMatchMaking listener and a MainMenuCore listener that point at `this`. The entity goes into a local variable and is dropped. When the view is destroyed, the entity stays in the core context still holding a reference to the destroyed component. Later events then call into a dead Unity object, which can throw or touch missing references, and every scene load adds more orphaned entities. The same pattern appears in the other listener views: ResetGameContextView, AbandonView, NoInternetView, the opponent and my-profile views, and others.

The fix is to keep the entity in a field and destroy it in OnDestroy. Destroying the whole entity clears both listener components in one step, so I don't need to remove each listener by hand. The entity exists only for these listeners, so nothing else is lost. One edge case: if Start never ran, the field is null and OnDestroy would throw, so it is worth checking whether that can happen for inactive objects. A test should destroy the view, raise the event, and confirm no callback reaches it and the entity count drops.